The number-to-letter conversion gives inconsistent results. In one overload, 1 becomes "B" instead of "A", and in another the one-letter and two-letter cases are swapped. Every overload should map 1–26 to "A"–"Z" and 27 onward to "AA", "AB", and so on.

In the byte overload, values 1 through 26 turn into a single letter by adding v straight to 'A'. There is no -1 offset, so 1 gives 'B' and 26 runs past 'Z'. The comment even records this as a difference from the wider overloads. The other overload is worse. Its v < 27 branch builds two characters from v / 26 and v % 26. Larger values fall through to a single character, az + v, which goes well beyond the alphabet. I want every overload to follow one scheme. For v under 27 the result is az + v - 1. Otherwise I subtract 27 and emit the quotient and remainder letters, which is what the byte overload's two-letter path already does.

Swapping the branches and removing the offset bug fixes the scheme itself, so I am not adding special cases. The existing comment's examples still hold under this scheme. Tests should pin 1 → "A", 26 → "Z", 27 → "AA", 28 → "AB", and byte 255 → "IU". They should also check that both overloads agree on shared values. The wider overload probably needs a look at inputs large enough that v - 27 reaches 26 × 26 or more. At that point the first letter would pass 'Z'.